In PassSelector, the field holding the currently selected pass receiver is named receiverI. The abbreviation is cryptic, and the field is public, so other code reads it by that name. Please give it a clear, descriptive name so the selection logic is easier to follow. The behaviour of passing and receiver cycling must not change.

PassSelector keeps a public int, receiverI, as the position in ballProximity of the teammate currently chosen to receive the pass. The press handler sets it to 0 so selection starts at the teammate nearest the ball. The cycling step increments it and wraps it modulo ballProximity.Count once switchTime has passed since timer. The receiver getter returns null when the value is -1, when the list is null, or when the index is past the end; otherwise it returns that player. Clear sets it back to -1. The logic is fine, but the trailing "I" says little, so I am renaming the field to receiverIndex, which states what it holds.

This is a pure rename. I am not touching the sentinel value, the modulo wrap or the bounds check. Because the field is public, other scripts probably read or write receiverI directly. I need to search the project for every reference and update each one, or the build breaks. A serialized-field concern is unlikely, since the class is not a MonoBehaviour. A test only needs to confirm the existing behaviour still holds: the receiver is null after Clear, starts at index 0, and cycles with wraparound.